On the employee transfer screen, a search result only lasts until the next postback. Any later action, such as deleting a transfer row or paging the grid, brings back the default unfiltered list, and the user loses the filter they just applied. Deleting a row also leaves it visible in the grid until the page is requested again. The grid should keep showing the last searched results across postbacks until the user clears the search. A deleted transfer should disappear from the grid straight away.

Right now Page_Load calls GetGrid on every request, postbacks included, so the grid is always bound with the default list before any click handler runs. btn_Search_Click binds the filtered result from ObjEmpFilters.EmployeeDetailFetch, but that result is gone on the next postback because Page_Load binds the default list again. The delete handler calls ObjDelete.EmployeeTransferDelete and never re-binds. Since the binding in Page_Load ran before the delete, the removed row stays on screen for that response.

The page has to remember the last search. I'll keep the four search inputs (employee id, name, start date, end date) in ViewState when Search is clicked. A shared rebind routine then re-runs EmployeeDetailFetch with those saved values when a search is stored, and falls back to GetGrid when none is. Page_Load calls that routine instead of GetGrid. So does the delete handler after the delete, so the grid reflects the removal and still respects the active filter. I'm choosing ViewState over Session because the filter belongs to this page instance and should not leak across tabs. I'm choosing it over re-reading the textboxes because the user may have edited them without pressing Search. That would silently change the filter on an unrelated postback.

The clear handler already empties the textboxes. It now also has to drop the stored search and bind the default list; otherwise the old filter would stick around invisibly. I only key the check off the employee id entry. That is enough because Search always writes all four entries together. An empty-string employee id is still non-null, so a search with blank fields still counts as "search active". That is consistent with what Search itself returns. The existing row-count check in Search that is always true is a separate issue and I'm leaving it alone.

A test should pin down three things. After a search, a postback that doesn't search (such as a delete) still shows the filtered rows. After a delete, the deleted row is absent from the same response. After clear, the default list returns and later postbacks keep showing it.